The 次出率 window opens with the wrong period selected when totals are not being computed: it copies its range from the wrong combo box on the main form. Also, choosing 全て (all draws) either falls outside the ranking computation or skips straight to ranking without setting a comparison draw number. All should mean comparing against every draw, consistently.

On load, when Form1.ysoukeisann is False, ComboBox1.SelectedIndex is taken from Form1.COB1, but the range selector that matches this window is probably COB2. The 周期 window gets the same fix and reads from COB3 in that branch, so each window seems to have its own combo box on Form1. In the first ranking routine the Select Case uses ComboBox1.SelectedIndex - 1, so index 0 (全て) becomes -1. No case handles that, and hikaku keeps its default. In the second routine index 0 calls juni() at once, so hikaku is never set and the routine behaves differently from every other case.

I'll set hikaku = aa for 全て in both places. That means no offset from the current draw number in TextBox1, the natural "all" value next to aa - 5 for 05回. It also lets 全て go through the same later code as the other ranges rather than taking a shortcut. I'll update both comments. A test should select 全て in each routine and check that hikaku equals the entered draw number. It should also open the window with ysoukeisann False and check that the range comes from COB2.